The contour code has two ways of producing lines. One marches over an elevation grid and the other builds contours from merged vertices, and they no longer fit together. The vertex-based path calls generator entry points by names the generator does not offer. The two paths also produce per-level segments of different types and join them into lines with different helpers. Both paths should validate and assemble contours through the same generator steps. For a simple cone DEM run through the pipeline, every level above the grid's edge should come out as one closed ring.

Right now the generator's entry point validates the options against the grid's minimum and maximum. It then turns the grid into a dictionary of GridEdge lists keyed by level using GridMarcher.MakeMap, and hands that to Assemble. Assemble walks the levels in ascending order. For each level it converts the key to an elevation with GridMarcher.LevelElevation, chains the edges with ContourTopology.Chain, and reads raw.Points() and raw.IsClosed. It then smooths, simplifies, applies the minimum-length filter and emits ContourLine objects. The vertex-based path already builds a dictionary of ContourSegment lists per level, but it calls CheckLevelCount and BuildLines. Those names do not match the generator's Validate and Assemble, and Assemble only accepts GridEdge lists. That is the mismatch to fix.

I don't want a second Assemble overload that converts GridEdge to ContourSegment or the other way round, because that keeps two segment models and two chaining routines alive. Instead I'll have grid marching emit ContourSegment per level. Assemble then takes that type, and one stitching routine joins segments into paths for both callers. The stitched path exposes Points as a property and Closed instead of IsClosed, so every use inside Assemble has to follow. That covers smoothing, simplification, the PathLength check and the ContourLine constructor. The level-to-elevation helper moves alongside the marcher. The vertex-based caller just switches to Validate and Assemble.

The behaviour of Assemble itself should stay as it is. Levels are still processed in key order and cancellation is still checked per level. Smoothing still runs before simplification, and the length filter still measures the final geometry. The stitcher has to tell rings from open lines correctly. Open lines occur where a contour leaves the grid, and a ring must be closed without a duplicated end point. A pipeline test should write a cone GeoTIFF with a 10 m interval and master contours every 5 levels. It should check that the set of contour elevations is exactly the multiples of 10 between the statistics' minimum and maximum. It should also check that master flags match multiples of 50, and that each level from 390 m upward is a single closed contour.